Saving a GPS device from the device screen fails when the signed-in account has no employee info attached, as some admin accounts do not. Opening a device for edit and pressing Update never reaches the save call, and no success message appears. That user should be able to add or update a device like anyone else. When there is no staff member to record, the audit fields should be stored as 0, and the user should see the usual "Device saved successfully" message. This matters because admins without staff records currently cannot maintain GPS devices at all.

In GpsDeviceComponent's save path, both CreatedBy and UpdatedBy are set with a cast of AuthResponse?.EmployeeInfo?.StaffId to int. The null-conditional chain produces a nullable int. When EmployeeInfo is null, casting that null value to int throws. That happens after DisablePrimaryButton and the "Updating..."/"Adding..." text are set, so the device is never sent. I have not checked whether anything catches the exception or resets the button. That still needs a look, but the result is that the save does not happen.

The fix is to replace the cast with a null-coalescing fallback to 0 on both assignments. I am choosing 0 over skipping the assignment or leaving the old values in place because the comment says both fields are written on every save, for adds and updates alike. Keeping that rule with a clear sentinel is simpler than adding special cases. A null AuthResponse goes through the same fallback, so that edge case is covered as well. The comment should say that 0 means an account with no employee info. I am leaving the knots conversion below this code alone.

For the test, I sign in as admin, deserialize the login response into DtosForOrgnAuthResponse, and set EmployeeInfo to null. I store it as "orgnInfo" and fake IGpsDeviceClient so that the list and single-fetch calls return one device. Any other call records the CreatedBy/UpdatedBy pair it receives and returns success. The test opens the component, clicks the edit icon, clicks Update, waits for the "Device saved successfully" toast, and then asserts that exactly one save went out with (0, 0). That proves the save reached the client with the fallback values.